In the reader-selection prompt of the EMS gateway example, the loop flag is named `validLogin`, but it tracks whether the user entered a valid reader choice, not a login. The name misleads anyone reading or reusing the sample and should describe what it actually means.

The else branch runs a do/while loop that lists readers and asks the user to pick one. The loop keeps going while the boolean is false. That boolean is assigned inside the if condition from GetIntInput, which parses an integer between 1 and readers.Length + 1. If the index is within readers.Length, selectedReaderId is set from readers[_selectedReaderIndex - 1]. The extra choice leaves selectedReaderId empty, and the later check then returns false. None of this involves a login. The name `validLogin` was probably copied from an earlier credential prompt, and it invites confusion with that step.

I'm renaming the variable to `validSelection` at its declaration, at the assignment inside the condition, and in the while test. I'm keeping the assignment-in-condition form, the bounds and the loop logic exactly as they are, so the behaviour stays the same. The variable is local to this branch. I still need to check that no other `validLogin` in the file is meant to stay as it is.